The KRL controller starts initial submit programs on a background task after it is built, while callers are already free to use the controller. Nothing coordinates that background selection with the caller's own work on the interpreter list. Reading Interpreters, calling GetInterpreter or GetKrlInterpreter, selecting a program, or deselecting one can therefore run at the same moment the background task is adding a submit interpreter. That can fail, or return a list that is only half updated. The wanted behaviour is that these calls wait for an in-progress background selection and then see a consistent result. This must hold for both the model-based controller and the file-system-based controller.

Today the controller keeps its selected programs in a dictionary, interpreters, keyed by InterpreterType. The Interpreters property hands out interpreters.Values directly. GetInterpreter and GetKrlInterpreter call TryGetValue with no coordination. Select by path resolves a module and calls Select. Deselect notifies extensions, disposes the interpreter, removes the entry, raises OnInterpretersChanged and, for Main, clears the call stack through variables.SetCallStack(null). Meanwhile StartInitialSubmits runs in the background and calls SelectAndStartSubmit for each submit run variable. That path mutates the same dictionary. A plain Dictionary is not safe for a concurrent reader and writer, and returning the live Values collection lets a caller enumerate it while it changes.

My fix is to make the dictionary itself the lock object and hold that lock around every access. Each SelectAndStartSubmit call in the background loop takes the lock, so a single selection and its start happen as one unit that callers wait for. GetInterpreter, GetKrlInterpreter, Deselect and Select-by-path take the same lock. Interpreters returns a copy made with ToArray under the lock instead of the live view. A caller that enumerates the copy later cannot trip over a concurrent Add or Remove.

I considered switching to a ConcurrentDictionary, but that alone is not enough. The selection is more than one insert: it creates the interpreter, runs extension callbacks and registers the result. A reader should wait for the whole step, not just see atomic single-key operations. A dedicated lock object would also work. Locking on the private dictionary keeps things simple, since it is never exposed; Interpreters already returns a copy.

Some edge cases need care. Extension callbacks and OnInterpretersChanged now run while the lock is held. A handler that calls back into GetInterpreter on the same thread is fine, because Monitor locks are reentrant. A handler that waits on another thread which then needs the lock would deadlock, and that risk is worth keeping in mind. I take the lock inside the background loop per submit, not around the whole loop, so callers can interleave between submits instead of waiting for all of them. Deselect is internal, and other internal paths that touch interpreters, including the inner Select and SelectAndStartSubmit, probably still need a look to confirm they run under the lock too.

The other controller has the same structure and needs the same treatment. There, Interpreters goes through WaitForInitAndReturn, and GetInterpreter and GetKrlInterpreter call WaitForInit first. The lock goes inside those, after the wait, so initialization behaviour is unchanged.

The test should cover both builders, ForModel and ForFileSystem, with an interpreter extension whose OnInterpreterCreated signals that it was reached and then blocks until released. That holds the background selection in the middle, before the controller registers the interpreter. The test then calls GetInterpreter(Submit1), releases the extension and asserts the result is not null. Without the lock, the call would read the dictionary early and return null. With the lock, it waits until the selection completes: the extension's Release.Wait times out by itself and the registration finishes.